When the user clicks "Update" on the update-available toast, any failure while installing the update goes unnoticed. The try/catch around the install never sees it. Install errors from the toast should reach that handler so they are handled and reported rather than lost.

`ShowUpdateToast` builds an `ActionToast` whose callback calls `InstallUpdate()` inside a try/catch. `InstallUpdate` is `public async void`. The call returns at the first await, so any exception thrown after that point goes to the synchronization context, not to the surrounding catch. In practice the catch covers nothing thrown inside `InstallUpdate`, even before the first await. The fix is to move the body into a private `async Task InstallUpdateAsync`, make the toast lambda `async`, and await it so the try/catch sees the whole install.

I keep `InstallUpdate` as a thin `async void` wrapper that awaits the new method. That keeps the public surface unchanged for existing callers, which I still need to check. Making the public method return Task would force an interface change. The same pattern appears in a sibling service, so it gets the same treatment. I should also confirm that `ActionToast` accepts an async lambda as its action. A test should show that an exception thrown after the install's first await lands in the toast's catch.